The automatic district colouring and the territory optimisation need tests that check the results, not just that the run completes. Today the colouring test prints debug output and only checks that districts next to each other along an edge get different ARGB values. It misses districts that meet only at a corner, and it passes colours that are almost the same. The territory optimisation ("Ausgleichen") has no test at all. The wanted outcome: neighbouring districts, including corner neighbours, get clearly different colours. Balancing splits a given value fairly across the requested districts, and no area is left unassigned.

The colouring test builds a 5 × 4 grid of squares, each in its own district, and runs DoFarboptimierung. It then writes "COLOURS" and "NB" lines to the console by walking the neighbours through CDistManDoc and CGeoNachbarEnumerator. Its asserts are weak. Each fill must not be the grey 128/128/128, and it must differ in ARGB from the square to its right and the one below. Two shades of one hue that differ by a single bit would pass. A pair that touches only at a corner is never checked. The console dump was useful for looking into the problem, but it is noise in a test.

I want the test to assert what a user sees. For each square I check all eight surrounding cells that lie inside the grid. I take the hue difference with wrap-around, so the smaller of diff and 360 − diff. I keep the smallest value over the whole grid and require it to be at least 20 degrees. The message reports the value, so a failure says how close the colours came. Corner neighbours matter because the shapefile neighbour search sorts the shared points and only pairs entries that are next to each other in that order. Where four squares meet, some pairs are lost. That search has to pair every two features within a run of identical points. Without that fix this stricter test should fail on diagonals. The grey check stays, and the debug enumeration goes.

For balancing I use a small 3 × 2 grid with values 10 + 10·(2x + y), which gives 10 to 60 and a total of 210. Every area starts in D1 except (2,1), which starts in D2, so both districts exist and every area is assigned. That case matters. The district key-to-index mapper only put DBNull at index 0 when some area was unassigned, and the algorithms and wizards probably count on "nicht zugeordnet" always being index 0. So the mapper has to add DBNull first every time and filter it out of the current keys. This test, with a fully assigned start, exercises that.

The optimisation writes its result through hier.Assignment. In the test I add a small ISimpleAssignment that works the way the plugin's adapter does. It calls SetReference with ReplaceExisting for each assignment, wrapped in BeginInit and EndInit through ISupportInitialize so the reference is written as a batch. The options follow what CommandGebietsoptimierung sets up after the wizard. They are method Ausgleichen, a DataSourceAdapter over the turnover table matched to the squares, and two districts for the district structure in EbenenOptionen.

CreateDistricts also has to match what the new-hierarchy wizard creates. The wizard's reference table carries a _RefLockState column next to From and To. The optimisation probably checks lock states before it moves an area, so I add that column. Its type is ushort, its default is ReferenceLockStates.NewUnlocked(), it does not allow DBNull, and it is set as LockColumnName. Because of the default, the rows added from the assignment dictionary still work without a lock value. The colouring test uses the same helper and is unaffected.

The balancing test has to pin down three things. Each area belongs to exactly one district, checked with Single on BelongsTo. There are exactly two distinct districts, so an area left unassigned would show up as a third key built from DBNull. And the two sums differ by at most 10 % of 210. The best split is 100 against 110, but I allow some slack, since a heuristic need not find the exact optimum.